When an expense report (rendición de gastos) is exported to GS1, a ticket image upload that fails still ends with the "Se ha Exportado satisfactoriamente" notice. The user believes everything went through when some images never reached the server. Also, when no stored report matches the current session, the "No se ecnontro la tienda." error appears but the progress dialog stays open behind it. A failed image should end the batch with an error notice naming the failure instead of the success message. The missing-store case should close the progress dialog before showing its error.

Today the image completion handler, ws_exportacion_PutExportacionImagenRendicionGastosMobileCompleted, increments imagenesEnviadasRendicion for every reply and never reads e.Error. When the count reaches totalImagenesRendicion it dismisses progress, calls AvisoFinalizacionExportacion with the success text, and unsubscribes itself. Because the result is never examined, a failed upload looks exactly like a successful one. On the save path, the progress dialog is shown before fnGrales.GetRendicionGastoRALLEVAN is called. When that returns null, the else branch only calls AvisoError, so the spinner is never closed.

Counting every reply has to stay, because that count is what closes the dialog and detaches the handler. So I keep counting and add a field, errorImagenesRendicion, that holds the message of any reply whose e.Error is non-null. I reset it next to imagenesEnviadasRendicion when a batch starts, so a failure in one export does not leak into the next. When the last reply arrives I still dismiss the dialog and unsubscribe. The only difference is the notice: AvisoError with a message naming the image failure and carrying the kept error text if one was recorded, otherwise the existing success notice. I keep only the last error rather than a list. One message is enough to tell the user that not everything was sent, and it matches how the general export and the menu screen handle the same problem with their own errorImagenes fields. The alternative, showing an error per failed reply, would pile up dialogs and could show an error while later replies are still arriving.

Some edge cases need care. Several images can fail, and only the last failure's message is shown, which is acceptable. A failure on the very last reply is still caught, because the check comes after the error is recorded. I compare against string.Empty. An exception with an empty Message would therefore read as success; that is unlikely in practice, so I accept it. For the missing-store branch the fix is simply to dismiss progress before AvisoError. I also update the comment above that branch, which currently says the dialog stays on screen.

The counterpart screens get the same treatment so the behaviour is consistent across exports. The general export handler and the RALLEVAN menu each gain their own error field, with the reset at batch start. That work is separate from this file.

Tests should pin down two things. First, an image the service cannot store ends with the "No se pudieron enviar todas las imágenes de la Rendición de Gastos a GS1: " notice and never prints "satisfactoriamente". A clean way to force the failure is probably a folder already holding the ticket's target file name. Second, saving with no matching store shows "No se ecnontro la tienda." while leaving no progress dialog open.